This view model's using block is out of step with what it uses. It imports the Reactive.Bindings disposables namespace, while the code expects the System.Reactive one. It also carries two unused namespace imports. Part of a wider cleanup to make each file's usings match what it needs so the project builds cleanly.

The file imports Reactive.Bindings.Disposables. The disposable helpers the code relies on probably come from System.Reactive.Disposables, so I'm switching that import. I'm keeping Reactive.Bindings.Extensions, since its extension methods are still in use. Calvelix.Infrastructure.Messaging.Contracts and Calvelix.Settings.Models look unreferenced here, so I'm dropping them. That matches the same cleanup in the advanced-features view model, which also drops Calvelix.Settings.Models. I still need to confirm nothing in this file resolves a type through either namespace. I also need to check that no name, such as CompositeDisposable, turns ambiguous or resolves differently once the import points at System.Reactive.

I'm choosing to fix the imports rather than fully qualify the types. That keeps the file consistent with the others being cleaned up. The check is simply that the project compiles with no missing-type or ambiguity errors. No runtime behaviour should change, so a build is the meaningful test.